When a procedure is run unattended, its tooltip says only whether the client closes at once or waits, plus the fast-disconnect reason. It never names the steps that cannot run as written. Users need those listed, one per line, so they can fix them first.

Today the property builds its text from ProcedureAnalyzerResult in one of two ways. If CantDoFastDisconnectWhenUnattendedReason is non-null, it gives the "will wait the end of the procedure" message followed by that reason on a new line. Otherwise it gives the "will close as soon as the procedure is sent" message. The analyzer's Problems collection is never shown, so steps the analyzer already flags stay hidden from the user.

I'll wrap the existing conditional in parentheses and append the Problems, each prefixed with "\r\n". That matches the separator already used for the reason. Using string.Concat over a Select means an empty Problems list adds nothing, so the text stays as it is when there are no problems. The parentheses matter: without them the concatenation would bind only to the second branch of the ternary. I'll add a comment saying the problem lines follow one per line. This probably needs System.Linq in scope, and I should check that Problems is never null. A test should cover an empty list, a list with several problems, and a non-null reason combined with problems.